The address display helper in the device discoverer uses opaque local names such as char1, x, str and num, so it is hard to see how the label is built from central, bus and address. I want it readable without any change to its output.

GetAdressDisplayString turns a central number into a letter by adding 64 and converting to a char. It reduces the autobus address by 100 when it is 100 or more and pads the remainder to two digits. It prefixes "O" when the original address was at least 100 and "I" otherwise. Finally it joins letter, bus, a space and the code. The logic is fine, but names like char1, x, str and num hide which value is the central letter, which is the numeric address and which is the final input/output code.

I'm only renaming the locals to centralLetter, address, addressText and addressCode. The arithmetic, the >= 100 comparisons, the padding and the join all stay exactly as they are. I'm not restructuring the method or touching the method name's spelling, because callers may depend on it. A test should pin the existing output for addresses just below and at 100, for a single-digit address, and for the central-to-letter mapping.